The search form in QuickShop keeps the table behind its value editors in a protected field named just `i`. That table holds one column per search field, plus a "_2" column for fields that take a second value, and every editor binds to its single row. The name says nothing about what the field holds. It also sits badly next to loop variables such as `i1`, so anyone reading or extending the form has to work out its purpose each time. Give this field a descriptive name. The form must behave exactly as it does now.

The form builds its search UI from SearchInfo.SearchItems. For each item it creates a value control, and when the field has a second value it also creates a ValueControl2. It then adds a matching column to a DataTable held in the protected field `i`, named FieldName or FieldName + "_2". The controls are bound to that table through CBinding.SetCurrencyBinding or CBinding.SetDataBinding. After the loop, CDataProcesses.SetDefaultValues runs on the table, and then a single row is created with DefaultView.AddNew and kept in RowView. Stored search values are written into that row. Later code checks `Columns.IndexOf(FieldName + "_2")` on this table in three places: when stored values are loaded, when values are cleared to empty, and when values are read back into the search items.

Nothing is broken in behaviour. The trouble is the name. A single-letter protected field is easy to confuse with a loop counter, and the code already has loop variables called `i1` and `ItemIndex` right next to it. Searching for usages of `i` is close to useless as well. The summary comment already describes the field as the table that holds the per-field value columns. A name like dtValues says that directly and fits the loop-local names in the file better than `i`.

I considered wrapping the table in a property, or folding the repeated `IndexOf(... + "_2") != -1` checks into a helper. Both would be reasonable later, but they change more than the naming problem calls for. A straight rename keeps the change mechanical and easy to review. I'll keep the existing `this.` prefixes where they already appear and leave the one unprefixed call to SetDefaultValues unprefixed, so each touched line differs only in the identifier.

I need to catch every reference. There is the declaration and the construction at the top of the build routine. There are the column additions and all three binding calls, two for the first value and one for the "_2" value. Then the SetDefaultValues call, the AddNew, and the three `_2` existence checks. Because the field is protected, a derived form could refer to `i` by name, and the rename would break it at compile time. Nothing else is meant to change along with this file, but I still need to search the project for subclasses of this form, and any designer code, that use `i`. The compiler will also flag any reference I miss.

A rename also has quieter risks. No local variable or parameter named `dtValues` may exist in these methods, or it would shadow the field. The loop variables named `i1` and `ItemIndex` are not affected. The bindings refer to the table object, not the field name, so data binding behaves the same. The order stays as it is, with defaults set before AddNew so the new row picks them up, and nothing here changes that.

There is no behaviour to test beyond what already exists. A quick check should confirm it. Open the search form with items that have and do not have a second value. Verify that defaults appear, that stored values, including Value2 for "_2" fields, load into the editors, and that clearing resets non-date fields and mirrors them into the "_2" column. Accepting should write Active, Value and Value2 back to the search items. A successful build of the whole solution is the main evidence that no reference was missed.